Singleton managers are reached two different ways in this codebase. UIManager, ToolsManager and MainManager are called as `X.Instance`. DataManager, NumberCol, BinDataReader, ResManager, Const, HB_DataManager and GameCtrl are called through the generic wrappers `Singleton<X>.Instance` or `MonoSingleton<X>.Instance`. That makes long call chains, such as the sell panel's price and coin code, hard to read, and it forces every caller to know which base a manager uses.

I want every manager reached as plain `X.Instance`. The game must behave exactly as it does now.

This panel's `_OnInit` caches `DataManager`'s data and looks up its button, text and image children. The setup method shows the plant's `BasicCoins` price, formatted by `NumberCol`, and loads the sprite at index `ItemLv - 1` from `ResManager`. The sell handler hides the panel and recycles the `PlantItemCtrl` under the pack slot at `Index`, which has to happen before the slot is zeroed because the slot's child is used to find the item. It then parses `coinsCount` as UInt64, adds the price, writes the result back as a string, saves through `DataManager.SaveByJson`, and shakes the coin text on `PanelMain`. None of that logic should change. The only problem is that each manager is reached through `Singleton<...>` or `MonoSingleton<...>`, while `UIManager` in the same method is reached directly.

The change is to rewrite these calls as `DataManager.Instance`, `NumberCol.Instance`, `BinDataReader.Instance`, `ResManager.Instance` and `GameCtrl.Instance`. For that to compile, each type must expose a static `Instance` reachable by its own name. This probably already holds if each class derives from its generic base, since C# resolves an inherited static through the derived type name. I still need to check each class. I keep the existing bases rather than adding separate accessors, so lazy creation stays the same, especially for `GameCtrl` as a MonoBehaviour singleton. The same rewrite has to reach every other panel that uses the wrapper form, or the style stays mixed.

A test should sell a plant and check three things: the pack slot becomes 0, `coinsCount` rises by exactly `BasicCoins`, and the save happens. It should also open the panel and confirm the price text and sprite match the plant's level.